Each settings and information dialog repeats the same window setup: title, client size, fixed border, no maximize or minimize box, hidden from the taskbar, centred on the parent. The copies have already drifted apart. All these dialogs should behave alike, with that setup defined once.

Right now the propertyDialog constructor sets seven form properties one by one after adding its controls and its CancelButton. It sets Text to "Properties" and ClientSize to 424×294. It sets FormBorderStyle to FixedDialog, turns MaximizeBox and MinimizeBox off, turns ShowInTaskbar off, and sets StartPosition to CenterParent. Form19, Dialog6, Form8, Form10, Form17 and Form6 carry the same block with only the title and size changed. Form15 sets neither MaximizeBox nor MinimizeBox, which shows how copies drift. I want one shared module routine that takes the form, the title and the size. A common base form class would force me to change each dialog's inheritance, probably including designer-related code. A plain routine fits the existing constructor code with one call.

The call stays where the block was, after Controls.AddRange and the CancelButton assignment, so the order of setup does not change. Each dialog keeps its own title and size. For Form19 the title still comes from a resource string. Form15 will now also turn off its maximize and minimize boxes. That is a small visible change, and it is the uniform look I am after. A check should confirm that each dialog still gets its own title and client size after construction, with the same fixed-dialog settings everywhere.